The test that collects datasets for a model passes vacuously if no CSV files are written, because it only loops over whatever files exist. It also leaves the models it creates behind in the default storage next to the tests. It should require the expected number of datasets and clean up after itself.

Right now the test enumerates the CSV files under the model's 数据集 folder and checks each header against "time,rate_pitch,accel_z,pitch,updated_mask". If collection silently produced nothing, the loop would run zero times and the test would still pass. The test starts collection twice on the same selected model, so it should end up with exactly two dataset files. I'll gather the files into an array, assert the count is 2, and then use Assert.All to check every header. Assert.All also names the failing element, which a bare foreach does not.

The models this test creates live in the default storage beside the test binaries. Nothing removes them, so later runs probably start from leftover state. After Disconnect(form) I'll recursively delete the parent of first.Dir, which removes all the models made here. I'm assuming that parent directory belongs only to this test's storage. That is worth confirming so the cleanup doesn't delete anything shared.